The patcher classes carry small redundancies that make them harder to read. A single-segment `Path.Combine` call wraps one literal. A one-use `warPath` local only feeds the `ZipFile` constructor. The code should read more directly across the patchers, with behaviour unchanged.

In this patcher's constructor, `_pathToPatchContext` is set through `Path.Combine("WEB-INF")`. With a single argument that returns the literal unchanged, so assigning "WEB-INF" directly means the same thing and reads more honestly. Later, the patch method builds `warPath` from `_webAppFolder + ".war"` and uses it exactly once, to open the `ZipFile`. Inlining the expression into the constructor call changes nothing. I'm keeping the comment that says opening throws when ROOT.war is missing, because it still describes that line. I'm not adding existence checks or other changes to behaviour.

The other patchers have the same `warPath` pattern, so I'm inlining it there too. In `ManagementPatcher`, the field repeats the "ROOT" literal, so I'm switching it to the existing `FolderName` constant. Since behaviour should stay the same, existing tests should keep passing. A useful check is that the computed war path and context path match what they were before, including the case where the war is absent and opening the archive throws.